After a world-conquest, guild-instance or alliance-crystal fight starts, the server pushes the combat result as its own message. Today the client ignores that message, so the player never sees the fight replay or the result window. The client should play the pushed fight and show its result. For a crystal mine, where the server can report that no fight took place, the client should do nothing.

Today the dispatcher handles only the start replies for these three fights, and those replies just go to `MarchManager.StartMarchRst`. Nothing is registered for the pushed result messages, so the battle scene never opens. Each of the three results has its own body. World conquest sends a head struct followed by the combat log. Guild war sends the log with no head. Global mine sends a head whose `nNoCombatReason1` can say the fight never happened, and in that case there is no log to read. I plan to give each manager its own result handler and not one shared parser, because the head offsets differ. The guild handler also needs the stage that was started, so `StartCombat` will remember it for `LaunchGIBattleWin`. The result message carries only the log, not the stage.

For tests, I am making `BattleTests.Log` internal so the deploy tests can reuse it to drive a world-conquest start and a guild start through to their result windows. In this file I am adding a crystal test that covers both paths. A head with `reason_obj_not_exists` must not open `Battle/BattleScene`. A head with a zero reason followed by a winning log must play the fight, and skipping it must bring up `Battle/BattleResultWin`.